When a game data table in the player's data folder is saved with Windows CRLF line endings, the game misreads it. Header rows are treated as data, so level settings such as goals and counts come out wrong. The tables should load the same whether they use LF or CRLF endings.

Every table loader splits its text with `Split("\r\n".ToCharArray())`, which splits on CR and on LF separately. On an LF file that gives one entry per line. On a CRLF file every line ending leaves an extra empty entry. The loops then start at index 4, assuming the first four entries are the four header rows. With CRLF, index 4 is really the third header row, so headers get parsed as data. The comments claiming that the empty entries are "skipped" hide this. The one in `GH_GameCookLevelConfig` even admits the headers collapse to two lines. Skipping empty entries cannot fix it, because the offset is already wrong by then. I will replace each CRLF with LF and split on LF only, so the line indices match the LF case. Using `RemoveEmptyEntries` instead would shift indices whenever a table has a blank line.

I have to apply this in every loader: `GH_ObjDefineManager`, the drop, cook, grading and enter-UI level configs, both loaders in `GH_GameStageDropDriver`, and both in `GH_ServerConfig`. I will also correct their comments. Any other loaders that split this way still need a look. The test should rewrite every shipped `Resources` table with CRLF, keeping any copy the player setup already wrote. It then opens level 2 and checks that the panel still shows level 2 and Goal1 with count x12.